When the program sets up its tables on a company database that already has some of them, for example PresupuestoEjercido or MovimientosPresupuestoEjercido, the plain CREATE TABLE fails. The setup should skip tables that already exist and create only the missing ones, so that the login can continue against that database.

Right now these methods build a script with a StringBuilder that begins directly with CREATE TABLE [dbo].[PresupuestoEjercido] (and likewise for MovimientosPresupuestoEjercido). If the table already exists, SQL Server rejects the statement. The caller probably reports that failure to the user, and the rest of the setup suffers for it. The updated Job 3 test now requires that no dialog messages appear while CrearBaseDatos runs on a database seeded from the accounting stub script, so any "already exists" error has to go. The simplest guard is to put IF OBJECT_ID('<table>') IS NULL in front of each CREATE TABLE. Done that way, the generated script still runs as one statement and nothing else in the builder needs to change. The alternative, catching the exception in C#, would hide real errors as well.

I apply the same guard in the other file, to the dorrimex_* tables. One thing still needs a look: any constraints or indexes that are appended to these scripts as separate statements would not be covered by the IF and would need their own guard. The test should create the database, run the stub, and call CrearBaseDatos with no messages shown. It should then check that hayLicencia and actualizarTablas read the tables, and that PermisosDORRIMEX holds 16 rows.